The CRM API's member authentication tokens never expire. A token is the member id in encrypted form, so any one issued stays valid forever. Tokens should stop working after a set time, and a bare encrypted member id should no longer count as a token. Two more problems exist. The changed-members list ignores pageSize and pageIndex. Activity type names with spaces after the commas fail to match.

Today the token method encrypts membershipUserId.ToString() with DefaultSettingsBusinessObject.Current.Encrypt. ValidateToken decrypts it back and parses a Guid. Nothing in the token records when it was issued, so a token has no lifetime. I plan to reuse the Token class, which is already serialized and encrypted elsewhere. A member token will carry the member key in Pass and an Expiration of now plus TOKEN_EXPIRATION_MINUTES. The validator deserializes the token and returns Pass only while Expiration is later than now; otherwise it returns an empty string. An empty string fails Guid.TryParse, so ValidateToken falls through to its non-match path. A legacy token that is only an encrypted Guid probably fails to deserialize. That happens inside the existing try, so the catch needs a look to confirm it yields Guid.Empty and does not throw. The SOAP-side issue and validate methods should go through the same helpers. Tests should show that a fresh token round-trips to the id, and that an encrypted bare id, an unknown id and an already-expired Token are all refused.

Two smaller fixes belong in the same file. ChangedMemberActivityTypeNames is split on commas without trimming, so "a, b" misses "b". Trimming each name fixes that, and the HigherLogic query has the same bug. The changed-members method builds personIds and returns every value, ignoring pageSize and pageIndex. I will skip pageSize * pageIndex entries and take pageSize, treating pageIndex as zero-based. The page order follows the order of personIds.Values, which probably follows insertion, so the test should check the second page of size one.